On the enchant screen, pressing the button sends the enhance or evolve request without first checking whether it can succeed. An enhance the player cannot afford in coin should instead ask whether to go to the coin shop. The enchant tutorial shows the price as 0 and should not trigger this prompt. An evolve whose target cannot evolve, or whose chosen sources do not cover the cost, should not be sent at all.

At present SendEnchant builds the request from requestPaths[mode], the target csn and the source slots, then passes it to WWWUtil right away. No check on coin or evolve cost happens first. A short-coin enhance therefore reaches the server and fails, and an incomplete evolve gets sent even though the UI already shows a count like "1/2". I am adding early returns before the request is built. In ENCHANT mode, when myData.coin is below enhanceInfo.EnhancePrice and the ENCHANT tutorial is not playing, I show the SHOP1 ok/cancel popup with the "MoveToCoinShop" callback on this gameObject. This mirrors how the team screen's random level-up offers the cash shop with "MoveToCashShop". In EVOLVE mode I return silently unless evolveInfo.EvolveAble and IsFullCost are both true.

Tests should cover two things. For a short-coin enhance, the popup text is SHOP1, no progress indicator appears and no request is sent. Confirming the popup should lead to the shop scene, and coming back should restore the chosen slots and the price. For evolve, with one source picked, nothing is sent. After a second source is picked, the request should carry both csns. The existing evolve test needs its reply and expected character list updated to match.